The Bode/controller window's File menu has no print preview, printing or curve-info entries, and the polar-plot menu is hidden. On the English interface, several of its menu items keep German captions. When no controller design is active, the curve-selection panel still shows. The window should offer these entries with English captions and show the curve panel only during a controller design.

At the moment the window calls Resize_BodePlot and brings ScrollBarH to the front, then sets both scroll bars to 50. It never touches panel1, so the curve choice shows even when drawArea.designcontroller is false. I'll set panel1.Visible from drawArea.designcontroller at that same place, because the panel belongs to the design and showing it without one makes no sense.

The designer is gaining previewToolStripMenuItem, druckenToolStripMenuItem1 and curveInfoToolStripMenuItem in the File menu, plus reglerInfoToolStripMenuItem, and orstkurveToolStripMenuItem becomes visible. In the English-caption routine I add captions for these items and for ortskurveBodediagrammToolStripMenuItem. Without that they would stay German next to the translated ones. The names druckenToolStripMenuItem1 and orstkurve are unclear, but I keep them as they are so the designer still matches.

The tests should pin down that a window opened without a design has reglerauslegungToolStripMenuItem disabled and panel1 hidden. They should also check that a real PerformClick on the polar/Bode menu item switches the view. The polar-plot menu was previously hidden, so this is worth confirming.